The variable that holds the scanned code with its '$' characters stripped, used for the manual single-label print check, has a meaningless name. Readers can't tell what it represents or how it compares against Program.modelo. Give it a descriptive name without changing behaviour.

Today the handler copies txtCodigo.Text into a local called modlatex. If the text contains '$', it strips every '$' and then compares the result case-insensitively with Program.modelo. That comparison is part of the condition for the manual single-label path, alongside the text ending in '$', Program.labelsingle being "SI", Program.unoporunosinqr being "NO", and no automatic input being configured. Nothing in the name modlatex says it is the scanned model. Its meaning is unclear, and the nearby comment has to do that work. I'm renaming it to modeloEscaneado, which matches the Spanish naming used elsewhere and states its role.

This is a pure rename, so the logic stays as it is. The stripping still uses Replace with "", and the comparison still uses StringComparison.OrdinalIgnoreCase. The local has no other uses to update. In another form I'm also renaming the obscure dore to cajasPlan in the same spirit. Existing behaviour around the print condition is what any test should confirm: "MODEL$" matching Program.modelo regardless of case.